The command runner's entry point reports success or failure through a return value, and the level export hands back the path of the file it tried to write. Neither result drives any behaviour: unknown commands and exceptions are already reported on the console, and export already prints the file path and whether it was written. The unused results make the API look as if callers should check them. I want both operations to be plain actions with no result, so console output is the only place outcomes are reported and nobody relies on a return value.

Right now `Run` trims the line, skips blanks and lines starting with "#", splits off the command word, and dispatches through a switch. Every known branch returns true. The default branch prints "unknown command: " plus the line and returns false. The catch block prints "error in '...'" with the exception type and message and also returns false. `Export` builds the XML folder under `Application.dataPath`, creates a `SceneExporter` object, advances a frame, prints "exported " with the file path and a " (not written)" suffix when the file is missing, and then returns that path. In both methods, the console line already says everything the return value says.

I am making both methods void rather than giving the bool a real job, such as stopping a script at the first failure. The runner is meant to keep going after a bad line and report it, and the messages already cover that. Keeping a flag that callers are free to ignore invites two conventions for reporting outcomes. For `Export`, the path is recomputed from the active scene name and printed, so any caller that needs it can get it from the same source.

The control flow inside `Run` stays the same. Each case ends with a bare return instead of `return true`. The default case still prints its message and then returns. The catch block no longer needs a return statement, because falling off the end of a void method is fine. The early exit for empty and comment lines is kept as a plain return. In `Export`, only the final `return file` goes away; the "exported" line is printed exactly as before.

Anything that consumed these results has to change with this. That probably means the script loop that calls `Run` per line, and possibly whatever calls `Export` directly and uses the path it returns. I still need to look for those call sites across the project and update them so they compile and no longer branch on a result. A test should pin three things down. Feeding an unknown command prints "unknown command: " and the runner continues with the next line. A command that throws prints the "error in" message and also does not stop later lines. Running export still prints the "exported" line, with the " (not written)" suffix only when the file is actually absent.